The test methods in the NICCheckList test class carry prefixes such as Job1_, Job2_ and Job4_ ahead of the descriptive part of their names. These prefixes mean nothing to someone reading a test report or the code. They also go stale whenever the work is regrouped, and two tests already share Job4_. The tests should be named only for the behaviour they check, for example that the tool shows the error and exits 1 when PowerShell is missing. Failures would then read clearly without any outside reference.

Each [Fact] in this test class is named with a JobN_ prefix followed by a behavioural description. Examples are Job1_WithoutPowerShellShowsTheErrorAndExits1, Job3_CheckboxesFollowEachOtherAndEnableOk and Job5_WithoutTheAdapterClassKeyShowsTheErrorAndExits1. The number seems to be a grouping label that lives outside the code. Job4_ is used by both OkAppliesEachCheckedSettingAndCancelNothing and FailedSettingShowsTheErrorAndExits1, so the number is not even a unique key. The descriptive suffixes already say what each test checks, so the prefix only adds noise to test output and to filtering by name.

I will drop the prefix and keep the descriptive remainder exactly as it is. I considered replacing the numbers with a category attribute or nested classes. That would carry the same outside grouping forward, and nothing I know of needs it. A plain rename is the smallest change that gives self-explanatory names. The test bodies stay as they are: the RunProgram calls with their environment tweaks, the expected exit code 1, and the form checks via NewForm and All(form).

I still need to check that none of the new names clashes with an existing method in the class. Inside a test class that is mostly a compile-time concern. I also need to search the project for anything that refers to these tests by their old full names, such as CI filter expressions, scripts or documentation, and update it. Because this is only a rename, no new test is needed. The existing tests should simply be discovered and run under their new names with the same pass/fail results.